The tables' preferences object, TablesPreferencesInitiator, carries only a few general settings such as the units. Controller-specific settings are not there: feed bin inventory, ventilation modes, controller type and version, curve and silo selection, sensor calibrations and the like. The tables read their preferences by name through SetPreferencesValues, so when a table asks for one of these settings there is no member to supply it, and it cannot be configured the way its controller expects. The preferences object should hold every controller setting the tables take by name. Each controller can then fill in the ones its tables need, and the tables come up with the right configuration.

Today TablesPreferencesInitiator exposes a handful of public members, for example LengthUnit, PressureUnit and RainUnit, all typed As Object. SetPreferencesValues matches table preferences against members by name. So any setting a table reads that has no matching member on this class is probably skipped or left unset, depending on how that lookup handles misses, which still needs a look. The controller classes, such as cControl_PlatinumPigs, create the collect tables. They have nowhere on this object to put their own settings before the tables consume them.

I want to add one public member per setting the tables take by name. The list is long: ACType, AdvanceFeed, ControllerType and the version parts, CalibSensor1 to 5, NumberOfSilos, TunnelLevel, VentLevel, platinumtype and more. I keep the names exactly as the tables spell them, including odd casing like platinumtype and underscores like Lines_Qty and RSW2Feed_By_Qty, because the binding is by name. Renaming any of them would break the match. I type them As Object, like the existing units, so each controller can assign whatever shape its tables expect without this shared class knowing every type. I considered a dictionary keyed by name, but the existing pattern is named public members, so I stay consistent with it.

FeedInventory is the exception. I make it a concrete List(Of Single) that starts with two zeros, because every controller has those two feed bins. Controllers with more bins append theirs rather than building the list from scratch. Tables that index the first two bins then never see Nothing or an out-of-range index, even if a controller never touches the field. The other new members default to Nothing. A test should cover what a table does when it reads one that its controller never set.

Elsewhere, each controller class has to set the members its tables read. I am also making clearRelayted a required argument in the Collect_CreateTablesObjects overrides, as in cControl_PlatinumPigs, and the base signature and all callers probably need to match that. A test should check that FeedInventory starts with exactly two zero entries, and that a table's preference lookup by name resolves against one of the new members.